The list menu jumps, which bring a marked row into view, have no tests. Covering them needs the analysis filter set up the way a user does it, from another test class, reusing the filter tests' existing steps rather than copying them.

FilterTests already has the steps a user goes through. SetDestination types into textBox_FILTER_DST and then fires its Leave handler. Ok runs button_ANA_FILTEROK_Click through the Dialog helper, which rethrows any error captured while the dialog ran. History points at filterSetting.bin under AppHost.Dir. All three are private. The jump tests I am adding to the main-form tests probably need to apply a filter destination first, and clean up the saved settings afterwards, so they need these steps.

I could copy them into the other class, or move them into a shared helper. Copies would drift apart, and moving them means more churn than the need calls for. Making just these three members internal is the smallest change, and both classes stay in the same test assembly. Cell and Dialog stay private for now. The new tests have to delete or restore the History file themselves, because it persists between runs and could leak filter state into other tests. Each jump test should check that the target row's bounds lie within the list's client area after the menu click.